The host-built leaderboard windows have no score-kind selectors. A player board can't switch from evil to combat points, plunder or hearts destroyed, and a guild board can't be set to its evil ranking. The leaderboard controller therefore never receives a request for another kind. The player board should offer one clickable selector per score kind, named and labelled after that kind, and clicking one should make the board rank by that kind. This lets the ranking-switch flow be exercised end to end.

Right now the loop that builds each board row only gives it an ActionButton ("visit"), wires it to OnActionClicked and hides it. Nothing under the board's own GameObject lets a user choose a score type. So LeaderboardController.Selectors is presumably empty, and its ScoreType can't be changed by a click. I'll find the board by name under the view. Boards whose name starts with "Player" get PLAYER_EVIL, PLAYER_COMBAT_POINTS, PLAYER_DUNGEON_HEARTS_DESTROYED and PLAYER_RESOURCES_PLUNDERED. Any other board gets GUILD_EVIL only. For each kind I'll create a LeaderboardSelector child named with kinds[i].ToString() so tests can address it as a path like PlayerLeaderboardView/PLAYER_COMBAT_POINTS. I'll set its ScoreType and give it a Label and a Background sprite, since the selector probably recolours those. Selected colours will be white and deselected grey. Each selector gets wired through the existing Button helper to the board's OnSelectorClick, and the array is assigned to the controller's Selectors.

Routing the click through the board's handler rather than setting ScoreType directly keeps the controller's own logic in charge, probably including the refetch and the selected/deselected state. A test should click PLAYER_COMBAT_POINTS and assert that board.ScoreType becomes PLAYER_COMBAT_POINTS. It should also check that the ranking reorders: a player with 50 combat points should be listed above a rival with a higher power rating but no combat points. Then it should click PLAYER_EVIL back so later tests aren't affected.